The Graux surcharge action still lives in the GarteRix MainLibrary. It depends on CommonLibrary types, the TSLocalizer singleton, the MainLibrary Properties and the old Action base with its nested enums. The other wall actions (Boussinesq, moments, trapezoidal loads) are being moved into a shared KRea business library under an Actions namespace. Once that happens, this class no longer compiles against its base. It needs to move too and follow the same conventions, so the whole family builds from one library and prints, localizes and loads legacy data the same way.

Right now the Graux surcharge action sits in GarteRix.MainLibrary.Classes. It pulls in CommonLibrary.Classes, CommonLibrary.SingletonClasses, MainLibrary.Properties and MainLibrary.Classes.CasDeCharges. Its NatureSurcharge property is typed as the nested Action.EnumNatureChargePermanenteVariable. Its integrity check collects the actions active at the parent phase into a List<Action>. Every label in GetStringToPrint and getLocalizedActionName goes through TSLocalizer.Instance. Legacy data comes in through InitFromOldFileDataLine(OldFileDataLine).

The sibling actions are moving to KReaBusinessLibrary.Actions. The Boussinesq surcharge, the moment action and the trapezoidal load now refer to the enums at top level, use KReaAction as the element type of GetActionsActivesAtPhase, and read strings from Project.Localizer. Their GetStringToPrint overrides take a bool forElu. If this class stays behind, its overrides no longer match the base signatures and its types no longer resolve. So this is a mechanical port, not a behavioural change.

I could add type aliases or keep a thin adapter so the old names still resolve. But the siblings were rewritten directly against the new namespace, and a half-migrated class would keep the dependency on CommonLibrary alive. So I rewrite it in place. The namespace becomes KReaBusinessLibrary.Actions and the usings become ConvertibleData, Localization and CasDeCharges from the business library. The Properties import goes away entirely. NatureSurcharge uses the top-level EnumNatureChargePermanenteVariable, and the temporary list in the check becomes List<KReaAction>. Every TSLocalizer.Instance lookup becomes Project.Localizer with the same keys and the same LocalizedGroup. getLocalizedActionName is renamed to GetLocalizedActionName to match the new override. The legacy loader becomes InitFromDataLineDescriptor(IDataLineDescriptor). Its body keeps calling ParametreValueConverted with the same indexes and data types, presumably because the descriptor interface exposes that method; that is worth a quick check.

GetStringToPrint gains the forElu parameter only to satisfy the override. This class does nothing with it, and I won't invent ELU-specific output here. The printed layout stays the same. Activer and Modifier print the title without an action number, unlike Boussinesq. Desactiver prints "n°" with ActionCible.NumeroAction. The existing comment notes that this case throws if the target is missing. CheckIntegrity is what clears a stale target and raises the error. I'm not touching that ordering, only porting it.

Other things need to follow. Callers that still invoke getLocalizedActionName or InitFromOldFileDataLine on this class need updating. So does any code that builds an OldFileDataLine to feed it. XML serialization is worth a look, since the type's namespace changes while the class name does not, and saved projects should still deserialize. Tools.SearchActionInListDesactivableByGuid must accept a List<KReaAction>; the siblings already call it that way, so it probably does.

For tests, I'd load a legacy data line and check that NiveauApplication, DistanceEcran, LargeurApplication and the angle and value fields come from indexes 5, 3, 4 and so on, unchanged. I'd also check that GetStringToPrint returns the same strings for each activation type, with forElu true or false, against a known localizer. And I'd check that CheckIntegrity still clears an ActionCible that is no longer active at the phase.